Software whose uninstall command is an unquoted path containing spaces, such as C:\Program Files\Foo\unins.exe /S, is handled wrongly. The program path gets cut at the first space. The status check then looks for a file that does not exist, so a normal install can show as leftover. Uninstall tries to run the wrong program. Such entries should be read the way Windows reads them, while bare commands like msiexec … keep working.

Today, when an UninstallString is not quoted, both the status check and the uninstall path take everything up to the first space as the program. With C:\Program Files\App\unins.exe /S that gives C:\Program. The existence check fails, so an installed program is flagged as a suspected leftover, and Uninstall would launch the wrong thing. Windows resolves unquoted command lines by trying each prefix that ends at a space until one names an existing file. I want to mimic that: walk the spaces in order, expand environment variables on each prefix, and stop at the first one for which File.Exists is true.

The two places need slightly different fallbacks. In the scanner, if no prefix is a file, I take the whole string as exe, and the existing relative-path and existence logic handles it. In the uninstall code a bare name like msiexec /x {…} is not a file on disk. I first check whether the whole string is a file, and if not, I fall back to splitting at the first space, so exe and args still separate. A test should register an unquoted uninstall string under a folder with a space. It should assert that the entry shows as a normal install and that Uninstall succeeds.